The UI test helpers can only drive the editor through menu items and toolbar buttons. Tests cannot press the mouse, drag or scroll on the room view, send key presses to the main form, or pick a file in an open or save dialog. The reflection field reader also fails on fields that a base class declares. Without these, nobody can write tests for drawing, moving and resizing items, for the Shift fill, for wheel weight cycling, or for opening, saving and exporting rooms under a chosen file name. I want the helpers to cover all of these so such tests can be written.

Right now Get and Set look up a field with GetField on obj.GetType(), using Instance, NonPublic and Public flags. That finds private fields only on the exact runtime type. I need private fields that live on a base class, such as the file name combo box and the open/save button inside Mono's FileDialog when the object is really an OpenFileDialog or SaveFileDialog. On those the lookup returns null and the call throws a null reference exception. So I'll put the lookup in one shared Field helper. It walks from the runtime type up through BaseType and asks each type for its own fields with DeclaredOnly, and returns the first match. Because the most derived type is checked first, a field name that also appears lower down still resolves to the nearest declaration. The loop has no exit condition. If the name doesn't exist, type becomes null after object, and the next GetField throws. For a test helper that still fails loudly on a typo, which is fine, and I don't want to add a sentinel for it.

For input I'd rather go through FormMain's own handlers than fake Win32 messages. Call already invokes methods by name through reflection. So Pixel builds a MouseEventArgs and calls panelRenderTarget_Mouse plus "Down", "Up", "Move" or "Wheel", passing main.panelRenderTarget as sender. Mouse turns field coordinates into the pixel at the centre of a field, using the 30 x 30 field size of the tests' rooms. Click is a Down followed by an Up. Key calls FormMain_KeyDown or FormMain_KeyUp with a KeyEventArgs. That means a Shift press has to pass both Keys.Shift and Keys.ShiftKey, the way the fill test does. Engine reads the private editorInterface so tests can ask CEditorInterface about objects at a position.

AnswerFile builds on the existing Answer hook for the next modal window. It writes the file name into the dialog's fileNameComboBox and clicks openSaveButton. Those are Mono's own field names, so the helper is tied to Mono's FileDialog. I'll say so in its summary. It only works now that Get walks base types.

The new tests will lean on these helpers: drawing and reopening an item, dragging and blocked moves, the Shift rectangle fill, right-click removal and deselect, wheel weight cycling, and opening, saving, saving-as and exporting rooms. If a field or handler name is wrong, the test should fail right away instead of hanging on a modal dialog.